In the loop that builds per-system descriptor maps, the working dictionary has the name `temp`. That name says nothing about what the dictionary holds, so the method is harder to read and review. It should have a name that states its contents. Behavior must stay exactly the same.

For each systemId in systemObjectMnemonics, the method fills a local dictionary by calling descriptorsAccessor.GetDescriptor for each mnemonic. It checks the token after each lookup. Then it copies the local dictionary into a new Dictionary that it stores in result. The local is named `temp`, which hides the fact that it maps mnemonics to descriptors. I am renaming it to `descriptors` so the loop reads like what it does. The variable is local to the loop body, so nothing else needs updating.

I am keeping the rest as it is. That includes the copy into a new dictionary, the cancellation check after each lookup, and the comment about duplicate mnemonics. Removing the copy or moving the check would change behavior, and that is not part of this task. No new test is needed. Existing tests of the descriptor output and of cancellation should pass unchanged.